When an agent on a host is started or stopped, the audit log files the event under the generic robot started/stopped actions. Anyone reading the audit trail cannot tell agent start and stop requests apart from real robot runs. These entries should be recorded under agent-specific start and stop actions, still in the Hosts section and still noting the agent's name. This service also has to keep working now that the audit service and the master database factory have renamed their optional parameters for the section, the free-text note and the acting user.

Today this service starts or stops an agent through `_hostHubService` and then writes an audit record. It does this in four places: start and stop, each in a host-based form and in a form that works on the caller's `db`. Each audit call passes the host name, `LoggableAction.RobotStarted` or `LoggableAction.RobotStopped`, `section: Sections.Hosts`, and `description: "Agent: <name>"`. Separately, a call near the top that collects the host ids of hosts not awaiting reconnection passes `user: SystemMasterUser.Create()`. That call probably goes to the master database factory.

The need comes from two directions. First, the robot actions are the wrong category for agent control, so the audit trail blurs two different things. Second, the shared signatures have moved on. The database factory now takes the acting user as `customUser`, which `SchedulerService` already uses as `customUser: SystemMasterUser.Create()`. The audit service's optional parameters are now `actionSection` and `comment`. Because every call here uses named arguments, the old names no longer bind.

I will switch the four audit calls to `LoggableAction.AgentStarting` and `LoggableAction.AgentStoping`, and rename the named arguments to match. The spelling "Stoping" is unclear, but it has to match the enum member exactly. I considered moving to positional arguments, since that would avoid the renames. I am rejecting that because it hides which optional slot each value fills, and it would silently misbind if the parameter order ever changes. Nothing else about these methods should change. The hub call still comes first and the audit record second. The comment in the start path says the Start action is stored only after both succeed, and that listeners are notified last, so that order must hold. In the `db` variants, `SetAgentAction` still leaves saving to the caller. Other places that log `RobotStarted` or `RobotStopped` for real robot runs should keep those actions. Any other callers of the renamed parameters still need a look.

A test should check each of the four paths. It should verify that the audit record carries the new agent action, the `Hosts` section, and the comment "Agent: " followed by the agent name, under the correct host name. It should also verify that a failing hub call produces no audit record and no stored action.